The doc comments on two fields in WinStockAssemblyDisassemblyDetailViewController are misleading. The one on serialNoButtonEdit describes the whole controller rather than the field. The one on enableSerialNo says the serial-number button always stays disabled. The comments should describe what each field is and how it behaves, so readers aren't misled.

The summary on serialNoButtonEdit reads like a description of the controller: a detail-view controller for objects with serial numbers. The field itself is only the SerialNoCol ButtonEdit, whose button opens the modal dialog for entering stock-in or stock-out serials. The comment on enableSerialNo says the flag is set to false in the constructor and never changed, so the button is always created disabled. As I read UpdateSerialNoColValue, it turns the button on while the current object has an item. That makes "always disabled" wrong, and it would send anyone debugging the button down the wrong path. I should recheck that method before I commit to the wording.

I'm rewriting both summaries in place and not touching any code. The field comment names the editor and its dialog. The flag comment keeps the true part: it starts false from the constructor, so the button is created disabled. It then points to UpdateSerialNoColValue as where the button gets enabled. Since only comments change, there is no behaviour to test. The one thing worth checking is that the described condition, enabling while the current object has an item, matches the method exactly.